Every call site currently reaches shared managers through the generic wrapper, as in `EL_Singleton<GameManager>.GetInstance()`. That is noisy and spreads knowledge of the wrapper all over the UI code. Callers should ask each class directly, as in `GameManager.GetInstance()`. Behaviour should stay exactly the same.

The help popup reaches the game manager three times. `Close` unpauses before the base close animation. The `waitAndPause` coroutine pauses after a delay. `OnClosed` starts the `waitAndEnableInput(0.2f)` coroutine on the manager. Each call goes through `EL_Singleton<GameManager>.GetInstance()`. I want these to become `GameManager.GetInstance()` with no change in order, timing or arguments. The popup logic stays as it is, so the pause/unpause sequence and the 0.2 s input block are unaffected.

This only works if `GameManager` itself exposes a static `GetInstance`. That still needs a look, probably a shared base class or a per-class accessor. It must return the same single instance the wrapper used to return, or pause state could split across two objects. The same rewrite has to go through the other popups, the menus and the uses of `GameData`, `StageDataController`, `WeaponDataController` and `PrefabResourceLoader`. I'd rather do a mechanical replacement than keep both spellings, so that the wrapper has no remaining users. A test should confirm that `GameManager.GetInstance()` returns one stable instance and that pausing and unpausing through the help popup still toggle the same manager.